The spreadsheet-to-OOXML converter's helper methods have two-letter names such as cp, pf, pg, nh, ni, nj and no. Their doc comments already explain what each one does, but every call site and every cross-reference in those comments forces a reader to look up what the letters stand for. Tracing how workbook.xml's definedNames are built, or how a row number is pulled out of a cell address, is slow and easy to get wrong. I want each helper to carry a name that says what it does. No output may change.

These helpers already do clear jobs. cp takes a cell-address text and writes it out once what is left reads as a number. Otherwise it drops the leading character and calls itself on the rest, so "A1:Sheet1.C5Sheet1.A1" yields "1" and an empty text writes nothing. pf walks following table-row siblings and adds up number-rows-repeated, counting 1 for a row without it, to get a header row count. pg does the same for table-column siblings and number-columns-repeated. nh builds definedNames for workbook.xml: named ranges, a sheet-scoped _xlnm.Print_Area for each table with print-ranges, the print titles through nj, and each table's range sources through no. It writes the element only when the built text is not empty. ni turns a range-address list into references, calling cp for the row part and ng for the sheet name.

The trouble is not behaviour but readability. Code like "nj(runtime, spreadsheet)" or "cp(runtime, item)" says nothing, and the summaries cross-reference each other by these letters ("Works the same way as pf", "(nj)", "(no)"). So I am renaming them: cp becomes WriteAddressRowNumber, pf becomes WriteHeaderRowCount, pg becomes WriteHeaderColumnCount, nh becomes WriteDefinedNames, ni becomes ConvertRangeAddressList, nj becomes WritePrintTitles and no becomes WriteTableRangeSourceNames. I will also give the same treatment to the helpers they touch in the other parts of the class: nk, nm, ng, and the template dispatcher vz with its targets qx, nc, ne, mt, ms, ly, lz and so on. One alternative is to leave the names and add more comments, but the call sites would stay opaque. Another is to add descriptive wrappers that forward to the short names, but that adds a layer of indirection for no gain. A plain rename is the smallest change that fixes what a reader actually sees.

Because SpreadsheetConverter2Oox is a partial class, every rename has to reach every part. That includes the recursive self-calls inside cp, pf and pg, the calls from nh into ni, nj and no, the cp and ng calls inside ni, and the switch in vz. A missed call site would break the build, which is at least loud. The quieter risk is a clash: a new name may already exist in another part of the class, or an overload may resolve differently. I still need to search the whole project for each chosen name before settling on it.

The methods are private static, so nothing outside the class should call them by name. Still, I want to check that nothing reaches them through reflection or through string lookups. The workbook.xsl file URIs and the atomized-name indices passed to the runtime are strings tied to the stylesheet, not to method names, so they stay as they are.

The doc comments and inline comments that mention the old letters have to follow. That covers "Works the same way as pf", the "(nj)" and "(no)" notes in nh's summary, the note in nk that later matches never reach nm, the note about the name being cut before ng sees it, and the comment in ni about the part returned by cp. Left alone, these would point at names that no longer exist.

Since the intent is zero change in output, tests should pin down the behaviour the summaries promise. "A1:Sheet1.C5Sheet1.A1" should give "1" and an empty text should give nothing. Rows repeated 2 and then 1 should give 3. definedNames should be left out when no names are built. The Print_Area and print-title references should come out exactly as before. A full workbook conversion compared against its earlier output would be the broadest guard.